The tag-handling code refers to the DeviceException error-code constants inconsistently. Some call sites wrap ERRCODE_PROTOCOL_RSP, ERRCODE_FUNCTION_PARAM and ERRCODE_LF_UNKNOWN in an (int) cast, while other places pass the same constants straight through. A few comments are also wrong. The one on WritePwd says Login checks only the first 3 password bytes. Others name error codes that the code does not raise. I want every use of these constants written the same way and the comments to describe what the code actually does, so readers aren't misled about password handling or reported errors. Behaviour must not change.

Several methods in this file raise or record DeviceException codes. The UID read throws ERRCODE_PROTOCOL_RSP when fewer than 6 reply bytes arrive. ReadBlocks rejects a block count of 0 or above 8 with ERRCODE_FUNCTION_PARAM. It throws ERRCODE_PROTOCOL_RSP when the reply is shorter than nBlockCount * 4. The config and FDX-B verification paths set m_iErrorCode to ERRCODE_LF_UNKNOWN when a readback does not match. All of these currently cast the constant to int. Elsewhere in the project the same constants go uncast into m_iErrorCode and into the DeviceException constructor, so they already work as ints there. The casts are probably just redundant noise. Before removing them I still need to check how the constants and the constructor overloads are declared. If the constants turned out to be an enum, or the constructor had a non-int overload, dropping the cast could change which overload runs.

I'm dropping the casts rather than adding them everywhere. The uncast form is already the common one and is easier to read. Adding casts would spread redundancy across every file. The sibling tag classes have the same casted throws and assignments, so they get the same treatment.

The WritePwd comment claims the password is stored as 4 bytes but Login checks only the first 3. I plan to say instead that the same 4 bytes written to block 254 are then used to log in. I should confirm against Login that it really uses all four bytes before settling on that wording. The other stale comments get fixed the same way. One names ICCERR_TAG_TEST where the code sets ERRCODE_LF_UNKNOWN. Another says ERR_UNKNOWN for an empty payload that actually throws ERRCODE_PROTOCOL_RSP. One overlong comment line also gets rewrapped.

Tests should pin down that codes are unchanged after the cleanup. ReadBlocks with a count of 0 and with 9 should throw with ERRCODE_FUNCTION_PARAM, and a count of 8 should be accepted. A reply shorter than nBlockCount * 4 should throw ERRCODE_PROTOCOL_RSP. A UID reply under 6 bytes should do the same. A mismatched FDX-B or config readback should return false with m_iErrorCode equal to ERRCODE_LF_UNKNOWN. For WritePwd, a test that records the bytes passed to Login would show whether all four password bytes are used, which is what the new comment claims.